When recomputation requests for several carriers are queued at once, only the last one is processed and the rest are silently discarded. Every queued carrier request should eventually be recomputed, so results for each carrier reflect the settings that were requested.

Right now the dequeue path drains the whole `_recomputationReqQueue` in a loop and keeps only the last request as `latest`. Enqueue already folds same-carrier requests together, so anything else left in the queue is a request for a different carrier. Those requests are thrown away here and never served. Keeping only the newest made sense for a single carrier, but it loses work once requests span carriers.

I'll dequeue just the oldest request and leave the rest queued. That alone isn't enough, because nothing would trigger another pass. So in the results handler, after `UpdateScalarResults()`, I check `IsRecomputationRequestEmpty()`. If requests remain, I set `_inRecomputation` and call `OnProcessResults()` again, so the carriers are served one after another.

The history-trimming behaviour after the dequeue stays as it is. A test should queue requests for two or more carriers and assert that each one is processed in FIFO order and none is dropped. It should also confirm that the chain stops once the queue is empty.